The COC checks for dynamic range and full-well charge always pass. Their failure branches set the pass flags to true. A sensor with no measured gain, and so a full well of 0 e, is reported as passing CHG. Failures must actually fail, or the test results can't be trusted.

In the COC evaluation, the else branches for both DR_PASS and CHG_PASS assign true. The in-code comment already notes that both branches set the flag to true, so neither check can ever fail. The fix is to make those else branches assign false. I'm keeping the existing branch structure and not restructuring the conditions, because the conditions themselves look right and only the failure outcome is wrong.

In the viewer test for StdDev plus COC, I want a case that takes the failure path. I'll zero tap_A_K through tap_D_K on SYSTEM_GAIN_TEST to simulate System Gain not having run, so there is no gain and the full well comes out as 0 e. Then after Auto Run per INI, I'll assert CHG_PASS is false and keep the existing assertions on the CRCs and the absence of message boxes. DR_PASS probably also changes outcome in some existing tests, and those still need a look.